The scripted command console's "send OBJ M" command can only call a message with no argument. Handlers that expect a value, such as a number or a string, cannot be driven from a script. Scripts should be able to pass one optional value along with the message.

Right now the "send" case calls go.SendMessage(w[2]) and ignores any words after the method name. A handler that takes a parameter either gets nothing or can't be reached in a meaningful way. I want an optional fourth word to become the argument. If it parses as an integer, it should go through as an int, because handlers that take an int probably wouldn't accept a string. Anything else goes through as the raw string. When there is no fourth word I pass null, which should act like the old no-argument call, though I still need to check that the SendMessage in use treats a null value that way.

I keep it to a single value instead of building a general argument parser, since SendMessage takes only one value anyway. Floats stay strings for now. I also need to update the help text so it reads "send OBJ M [V]". A test should pin down three cases: an int word arrives as an int, a non-numeric word arrives as a string, and no extra word still calls the handler.